Test code in the UI harness repeats itself. Several tests restart the main form by hand when they need to check what a previous run saved. One test's teardown also copies the loop that deletes the "ini" and "lnk" folders so it can clean a second directory. The shared helpers should cover both needs, so tests stop duplicating this setup and teardown.

Right now the harness's start function creates the "ini" folder, writes tab.xml and details.xml when they are given, then builds a new frmMain, shows it and returns it. CustomiseTests needs to exit and reopen the form to check what was saved, for example the Startup flag in tab.xml. It does this by writing `New frmMain` and `main.Show()` inline. I'll split the tail of the start function into a `Restart` that only builds and shows frmMain on whatever files are already on disk. The start function then calls it after writing its files, which keeps the "reopen" path identical to the first start.

CleanUp only deletes "ini" and "lnk" under AppDir. CloseTests.Dispose repeats that loop for the folder holding the frmMain assembly. I'll give CleanUp an optional directory that falls back to AppDir when omitted, so existing callers behave exactly as before. Dispose then makes two calls. The tests themselves shouldn't change behaviour: the Startup check and the tab-name order after reopening should still pass.